The rule for which permission requirement goes with a permission lives only inside the policy loop of the authorization service registration. Nothing else can get the same requirement. Code outside that loop, such as a permission evaluator, needs the identical requirement so its checks match the registered policies.

Today the loop over Enum.GetValues<PermissionType>() builds each PermissionRequirement inline. RequiredPermission is set and Scopes starts as [TenantType.Host]. When FrontOffice.Permissions has an entry for the permission, TenantType.Client is added to Scopes and IsIdentityUserScoped takes the listed value. The result goes to AddPolicy under permission.ToString(). This logic is private to that loop. A new evaluator probably needs the same requirement for a given permission, and copying the rule would let the two drift apart. So I move it into a static PermissionRequirement.Create(permission) on the requirement type. The loop then calls it, and the requirement stays the same as before.

Each call returns a fresh instance with its own Scopes collection. That matters because Scopes is changed with Add, so a shared cached instance would be a risk. A test should check three things. A permission not in FrontOffice.Permissions gets only the Host scope. A listed one gets Host and Client, with IsIdentityUserScoped matching its FrontOffice value. Every PermissionType gets a policy built from the same Create output.